Listing a storage account in the backup exclude settings with no containers after it has no effect today. The whole account still gets backed up. Naming an account on its own in the exclude list should skip the entire account, in the same way that the include map already narrows which accounts are collected.

Right now an account is skipped in only two cases. The first is when the include map (storageAndContainer) is non-empty and does not name the account. The second is when the account name equals _settings.BackupContainerName, ignoring case. The exclude settings are probably only consulted further down, at the container level. That means an exclude entry that names just the account, with an empty container list, filters out nothing, and the account's containers are copied anyway. The account-level check is the natural place to fix this. I'll look up excludeContainers by the subscription key and then by the account name, and skip the account when the resulting list is empty. Doing it here avoids special-casing an empty list in the container loop, and it reuses the same warning message. The lookup should stay case-sensitive, matching the include lookup, and the comment needs updating to describe the new rule.

The test should set up an include entry for devstoreaccount1 with one container, plus an exclude entry that gives just "devstoreaccount1". After RunBackup, the backup container should not exist. The exclude entry has to win even though the include map names that account.